Two places that look up the "locale" param in the downloaded tts_xunfei.launch file run the query through an identity projection, `Select(c => c)`, that does nothing. It clutters both lookups. They should read cleanly and behave exactly as they do today.

Both the read of the current language and the write of a new one load tts_xunfei.launch from the per-server data folder. Each walks launch → node → param, filters on the name attribute equal to "locale", then calls Select(c => c) before FirstOrDefault. That Select maps every XElement to itself. It adds no transformation, only an extra iterator layer, so it reads as if something meaningful happens there. I drop it in both places and keep Where(...).FirstOrDefault(). I keep the Where form rather than folding the predicate into FirstOrDefault so the change stays minimal and the two sites stay alike.

Behaviour is unchanged. The result is still the first matching param or null, so the null branches still apply: the default langs[0] in the read path and the null check before setting the value attribute in the write path. Any exception from a param that lacks a name attribute also happens as before. No other code needs to change. A test should confirm that both a launch file with a locale param and one without give the same language and the same written value as before.